If the user switches to another utility run tab while an analysis is running, the wrong run gets updated. The date, refresh reason, workbook and "analyzing" flag end up on whatever run is selected at the end instead of the run that was analyzed. The run that was actually analyzed can stay marked as busy, so it cannot be analyzed again. Separately, the settings-change flow can reset the wait cursor and refresh results off the UI thread. All of this work should apply to the run that started it and stay on the UI thread where that matters.

The analysis method checks SelectedUtilityRun at the start. It returns early if no run is selected or if that run is already analyzing. After that it reads SelectedUtilityRun fresh at every step. It sets Date, ReasonNeedsRefresh and CompletedRunContainedNoneParameter on it. It passes it to UpdateUtilityRunAsync, checks HasReport by its RunName, loads the Excel report into its ResultsWorkbook and runs its SpreadsheetLoadedCommand. In the finally block it clears its IsAnalyzing flag. The existing comment already admits the problem: if the user switches tabs mid-analysis, a different run gets its flag cleared.

The cause is that SelectedUtilityRun is a live property and the method awaits in several places. Any await gives the user time to change the selection. The await on UpdateUtilityRunAsync uses ConfigureAwait(false), and the code after it probably runs on a pool thread, so the selection can change from under it at any time. Each read after the first await can therefore return a different run. The started run keeps IsAnalyzing set forever, and another run loses its flag and gets someone else's workbook.

The fix is to capture the run in a local right after the early-return guard, before the try, and use that local everywhere. Putting the capture outside the try keeps the guard's behaviour: an early return still skips the finally block. Guarding each access with a "still selected?" check would be the other option, but that drops the results instead of storing them on the run they belong to. I leave the RaisePropertyChanged(nameof(IsAnalyzing)) call as it is, because the view model's IsAnalyzing still reflects whatever is selected. That is what the binding wants.

The settings flow sets Mouse.OverrideCursor to Wait, awaits UpdateSelectedRunAndDeleteOldResultsAsync with ConfigureAwait(false), resets the cursor in a finally block and calls RefreshResults. Its comment says those calls have thread affinity, yet ConfigureAwait(false) lets them run off the UI thread. Mouse.OverrideCursor needs the Dispatcher thread. So I drop ConfigureAwait(false) there and rewrite the comment to say the continuation stays on the UI thread. The same applies to AddUtilityRunAsync in the clone branch. After that await the code writes SelectedUtilityRun.Exercise.ExerciseAna and probably more UI-bound state, so that await should also resume on the UI thread. The await inside the analysis method can keep ConfigureAwait(false). Its comment says RunAnalysis marshals its refresh back to the Dispatcher, and the remaining work touches the captured run and also raises PropertyChanged for IsAnalyzing on the view model.

Edge cases: SpreadsheetLoadedCommand and ResultsWorkbook now apply to a run that may no longer be selected. I still need to check whether that command assumes the run is visible. The cancellation and error catch blocks may also reference SelectedUtilityRun. I need to read them and switch them to the local where they describe the analyzed run.

A test should start an analysis on run A and hold the data manager's update task open. It then switches the selection to run B and completes the task. A should end up with IsAnalyzing false, the Date and workbook set. B should be untouched, with its IsAnalyzing unchanged. A second test can check that the settings-change path resets the cursor and calls RefreshResults on the dispatcher thread.